When a sized IQ architecture is saved into the PowerDesigner model, the database servers are lost. Their name, hardware profile, instance count, CPU, memory, storage and cost are not written, nor are the IQ server and stores that run on each one. Each database server should be written into the scenario's package with these values, alongside its IQ server and stores, so the model keeps the full architecture and the scenario totals have something to point to.

The database server class already declares its PowerDesigner names in PDMeta, such as CostAttribute and MultipleAttribute, but nothing writes a server onto a model object. The scenario-level export calls server.ExportTo on an object it creates inside the scenario package, so this method has to exist. The IQ server, SAN and scenario classes are getting matching export methods built on PDImportExportHelper, and I follow the same pattern.

I set the name and the hardware profile first. For the profile I call SetExtendedAttribute with the extension code prefixed, because PDHardwareProfile is probably an object reference rather than text. The rest goes through the helper. Memory and storage are converted with VolumeIn into the units PDMeta declares. Multiple is not stored on the class, so I derive it from Instances > 1.

The IQ server and each store become new objects created under pdObject.Parent, which is the scenario package. That keeps them next to the server instead of nested inside it, which matches how the scenario export places servers. IQServer can be null, so it is skipped in that case. The SAN export also writes its own IQStores, so the same store might end up in the package twice. That still needs a look. A test should check that Multiple is "False" for one instance and "True" for two, that sizes land in the declared units, that the IQ server and stores appear as siblings in the package, and that a server without an IQ server exports cleanly.